The comments in ArenaControl only explain the arena path. The new-duel setup comment says nothing about how the player is placed when the scene is a map. The one-shot confirm comment in Update talks only about the surrender dialog, even though on a map the same check handles the attack confirm. The header also has one overlong line. The comments should describe the map path too, so readers don't misread the flow.

Right now the header comment wraps unevenly: the sentence about picking on a map runs into the ExecuteSkills line, well past the width of the other lines. The setup comment describes placing the player at SceneCtrl.newScenePos and spawning the challenger. Directly below it, though, the `!isArena` branch calls PlaceOnMap, and the comment doesn't mention that. In Update, the comment on confirmRetVal describes the surrender dialog and arenaState 3. The code under it is the map branch, which checks GlobalCtrl.confirmRetVal together with GlobalCtrl.isConfirmingEnemy and then calls DeclareWar. Someone reading it could easily assume confirmRetVal only ever means surrender.

This is a comments-only fix, so behaviour stays the same. I'll rewrap the header so the picking and button-handler sentences fit the same width as the lines around them, with the wording unchanged. I'll add one sentence to the setup comment saying that on a map PlaceOnMap places the player. I'll add one line in Update saying that on a map the answer that counts is the attack confirm NPCDialog opened. I'm inferring that NPCDialog is what raises that confirm from the isConfirmingEnemy flag, so I should check where that flag gets set before I commit to the wording. I'm not rewriting the arena comments, because they are still accurate for the arena path. No code or tests need to change; the only check is that the file still compiles.